The touch handling for the option slider in ColMenu uses throwaway names, TempVect and TempPos. They hide what each value means: the flipped touch point checked against the slider's rect, and the finger's horizontal offset along the bar. Anyone tuning the 5% end-snapping has to decode them first. Please give these locals descriptive names. Slider behaviour must not change.

The slider code builds the touch point from Input.touches[0].position and flips its y against Screen.height so that SliderRect.Contains can hit-test it in GUI space. It stores that in a Vector2 named TempVect. Later, once OnBar is set, it works out the touch's x minus Pos.x into a float named TempPos. That value is range-checked against 0 and Width, then scaled by Range into SliderVal before snapping. The comment above the snapping already explains the offset in pixels along the bar, but the variable name doesn't say so. I'll rename TempVect to TouchPos and TempPos to OffsetOnBar.

This is a rename only, so every expression keeps its operands and operators. The strict less-than against Width, the greater-or-equal against 0, and the 5%/95% snap thresholds all stay as they are. Both variables are locals scoped to this block, so no other code or file needs updating. I just have to catch every use: the declarations, the assignments, the y flip, the Contains call, the bounds check and the SliderVal computation. I won't restructure anything, for example by reusing the flipped vector for the offset, because that would mix a name cleanup with a behaviour risk. A compile plus a quick drag across the bar, checking that the ends still snap, is enough to confirm nothing moved.